The chart-info form no longer fits the project's namespace layout. The helper, drawing, aspect and Aspectar types it uses now live directly in the root Garvevia namespace, but the form still imports the old sub-namespaces and spells out the string helper by its old full path. As a result it no longer builds against the reorganised code. The form should compile against the flat layout and behave exactly as before. That includes the "Rectification" and "Aspectar" caption prefixes, and the "Start date" and "Event name" label texts, which still come from the localized resources.

The form sits in Garvevia.ui and imports AMS.TextBox, AMS.Extension and five Garvevia sub-namespaces: Tools, DrawObj, Extension, Aspects and Aspectarium. In four places it calls the resource-string helper as Garvevia.Tools.Str.GetResourceString. Two of those build the caption prefixes, guarded by the CIFlags.KeepCaption check. The other two set lblDate to "Start date" and lblName to "Event name". The helper class, along with Aspectar and the interpretation code, is now declared directly in namespace Garvevia. So the using directives and the qualified calls point at namespaces that probably no longer hold these types, and may no longer exist at all.

Garvevia.ui is nested inside Garvevia, so C# name lookup reaches the parent namespace without any using directive. I can therefore drop the stale Garvevia.* imports and write plain Str.GetResourceString. Rewriting the calls as Garvevia.Str would also work, but it repeats a qualification the compiler already resolves, and the short form matches how the rest of the code calls it. AMS.TextBox stays, since the form still uses those controls. AMS.Extension I plan to remove as well. Before I do, I need to confirm that no extension method from it is still called in this file, or that such methods have moved into Garvevia.

There are edge cases in name resolution. If Garvevia.ui, or anything it imports, declares its own Str, the short name could bind to the wrong type, so I will check that. The same goes for ChartInfo, EDateTime, AspectarParams, BindingList-bound properties and CIFlags: they should all resolve from Garvevia now. The other forms and files that imported these sub-namespaces need the same cleanup. The compiler will point each one out.

A test should show that the project builds. It should also show that the constructor chain still produces "Rectification: …" and "Aspectar: …" captions when KeepCaption is not set, and leaves the caption alone when it is. The date and name labels should still read the localized "Start date" and "Event name" strings.